Generated C++ code does not follow the formatting settings consistently. When the user chooses to keep a function's opening brace on the signature line, the function writer, the smart-tag implementer and override completion each react differently. The leading-comma layout for member initializers is also not applied when selected. Every feature should honor both settings the same way.

Right now the function writer only keeps " {" on the signature line when Functions equals NewLineMode.Never. The smart-tag implementer tests against NewLineMode.d, and override completion tests against NewLineMode.FunctionFormat. That is three different values for what should be one choice, and d is an unclear name. So the brace lands in a different place depending on which feature produced the code. I'm going to make all three compare against NewLineMode.Remove, the mode that drops the newline before the brace. Adding more values to each condition would only keep the mismatch alive.

The initializer flag has a similar problem. When it is set, the ":" or "," separator starts the next line instead of ending the current one. That is the comma-first layout, so the flag should follow StartLinesWithCommas, not OnePerLine. I'll update the comment to match.

Tests should check two things. First, with Remove, all three features put the brace on the signature line, and any other mode moves it to a new line. Second, with StartLinesWithCommas, separators lead each line, and ":" appears exactly once across the base and field initializer lists.